Equality between transformation parameters is decided by the wrong data. Two `ITransformationParam` instances should count as equal exactly when their `Variance` matches. Today they are compared on `Value`, so comparisons and anything that relies on them give the wrong answer.

The static `EqualsBuilder` for `ITransformationParam` is built once from `EqualsBuilder.ForInterface<ITransformationParam>()`. It has a single property entry, labelled "Value", whose accessor reads `o.Value`, and the class's equality goes through this delegate. Parameters are meant to be compared on `Variance`, so the accessor has to read `o.Variance` instead. Other files change alongside this one, probably around the interface itself. Whether `Value` still exists on `ITransformationParam` after that needs a check, along with any other `EqualsBuilder` or hashing code that reads it.

I am changing only the accessor lambda and leaving the "Value" label as it is. What that string is used for inside `EqualsBuilder` is unclear to me, so renaming it is a separate decision that needs a look at the builder. If the same class computes a hash code from `Value`, it has to move to `Variance` too, or equal objects will hash differently. A test should build two parameters with the same `Variance` and assert they are equal, then change only `Variance` and assert they are not.